The agreement discount screen, the transaction ttce04c that ttcr04a opens for an agreement type, has no test covering it. We need coverage of what a user sees and does there. Opening an agreement should list its discount lines by group and subgroup, each showing the group's and subgroup's names. Changing a discount and confirming should save only that line. Adding a line for a subgroup that is not registered should be refused with a message, and nothing should be saved. Without this, a regression in loading the names or in the subgroup check would go unnoticed.

The test class already exercises other transactions in a fixed way. Each test seeds rows with Db.Run. It loads the program through GeneXus.Metadata.ClassLoader and drives it through reflection helpers such as Field, Call and Press. It captures user messages through com.genexus.GXutil.MessageSink, and it always rolls back and cleans up in a finally block. ttce04c has no such test yet, so I am adding one that follows the same shape rather than building a new harness.

For the data, I use company 917 so my rows never collide with real data or with other tests. The seed covers one CMEmp row and a CRTip agreement type 3. It adds group 1 'LUBRIFICANTES' with two subgroups, 1 'OLEOS' and 2 'GRAXAS'. It adds two CECGS lines for agreement 3 with discounts 5 and 2. One line has an empty CECGSPerVd and the other has 'N', so both forms of that flag get loaded. Cleanup deletes in child-to-parent order, CECGS first and CMEmp last. It runs before the test, in case an earlier run left rows behind, and again in the finally block.

I open the transaction the way ttcr04a would. I call execute with company, group and agreement code plus a company name and user name, passed as shorts and strings. Opening is wrapped in a small lambda so I can reopen a fresh instance for the second half. The line grid is the field subGridelement1, a GXSubfileTRN. I assert it holds exactly two items. I assert the first row's group name trims to LUBRIFICANTES and the second row's subgroup name to GRAXAS. Those two checks pin down that the names are looked up and not just the codes shown.

For the save path, I set CECGSPrcDs on the first row to 7.5 and press bttBtn_enter1. Every captured message must contain "sucesso", and the failure output joins the messages so a problem is easy to read. The database must then hold 7.5 for subgroup 1 and still 2 for subgroup 2. That shows only the edited line was written.

For the refusal path, I reopen the screen. The empty line sits at the end of the grid's rows list, so I read the private rows field of GXSubfileBase. I set group 1, subgroup 9, which does not exist, and discount 3. Setting values alone probably does not mark the row as changed. So I invoke the non-public MarkEdited on GXSubfileElement, the way a user's typing would. After pressing enter, a message mentioning "Sub-Grupo" must appear, and the CECGS count for company 917 must still be 2. Checking the count, and not only the message, is what proves nothing was saved.

One edge case is the message list. It is shared across both opens, so the success assertion must run before the second press; otherwise the refusal message would break it. Another is type handling: decimals come back from Db.Scalar as assorted numeric types, so I convert them explicitly. No production code needs to change. The test only uses BindingFlags and types the class already uses elsewhere, and those imports probably exist already.